In the license borrowing settings, when the server, port, mail or warning days entered are rejected, or the license server is not reachable, the stored configuration and the text boxes can disagree. Both should reliably return to the saved values, so the dialog never shows settings that were not saved.

Today `VerifyBeforeSaving` collects errors, shows them through `MessageHandler`, and then quietly calls `InitalizeFromConfig` before returning false. That reload happens inside the config object, but the view is not told about it. `ResetToStoredValues` in the view refreshes the text boxes with `UpdateTarget`, which suggests the bindings do not pick up changes on their own. So the boxes can keep showing rejected input while the object holds the stored values. The path where the server at `BorrowConfig.ServerPort` is unreachable shows its message but resets neither the config nor the boxes.

I'll make `VerifyBeforeSaving` only validate and report, and update its summary to match. The reload moves into `ResetToStoredValues`, ahead of the binding refreshes, so the data and the display are always restored together. I'll also call it after the unreachable-server message.

I still need to check every caller of `VerifyBeforeSaving`. Any caller that relied on the reload inside it now has to call `ResetToStoredValues` itself when it gets false.

One test should pin down that `VerifyBeforeSaving` returns false on bad input without reloading from config. Another should check that after a reset, the text boxes match the stored values.